Device names are being matched to the wrong catalog entry. Today, a name like "SMOKE DETECTOR" can be taken for an entry that merely lists a shorter alias such as "DETECTOR", because whichever catalog entry comes first wins. Names should resolve to the entry that really describes them: the alias found earliest in the name, and the most specific one there. That way imported counts land on the right device.

TryMatch currently walks `_mappings` in entry order and returns on the first alias that `normalized` contains, ignoring case. So the result depends on dictionary order, not on how well the alias fits. A generic alias like "DETECTOR" under the PIR entry can grab "SMOKE DETECTOR" before the smoke entry's own alias is ever checked. The comment on InitializeMappings even states that an earlier entry's alias takes priority. Reordering entries would be fragile, and simply picking the longest alias anywhere in the name could prefer a long alias buried late in the text over the one that starts the name. So I scan every alias and record where it occurs with IndexOf. The earliest position wins. At equal positions, the longer alias wins. Only when both position and length are equal does entry order still decide, and I rewrite the InitializeMappings comment to say exactly that.

Confidence stays the mapping's fixed value through CreateMatch, and unmatched names still fall through to the IsFound-false result. The importer's partial lookup has the same first-hit flaw and probably needs the same longest-key idea. A test should pin names whose aliases overlap, such as "Smoke Detector", "HEAT_DETECTOR", "PTZ Camera" and "CARD_READER", to their expected device names.